In the tweak that manages the Wake-on-LAN scheduled task, the local task-scheduler variable is misspelled as "Schdeuler" throughout its load, save and reset code. The code works, but the typo makes it awkward to search for, reads as careless, and differs from what people expect when they grep for "Scheduler". The sibling SNMP-shutdown tweak has the same misspelling. I want the name spelled correctly everywhere it appears, with no change to how the tasks are found, created or deleted. This matters only for readability and maintenance, but it is worth getting right while cleaning up.

Each of the three methods in this tweak declares a local TaskService named tsLocalTaskSchdeuler and sets it to null. It then creates the service inside a try block and uses it for everything else. On load, it calls FindTask on strTaskName and, only if that returns null, on Common.C_PREFIX_TASK_WOL plus the current user's SID. On save, it deletes any task under either name, builds a definition with NewTask, and registers it through RootFolder.RegisterTaskDefinition, under the per-user name only. On reset, it deletes both names. Every method ends with a finally block that checks the cast to object against null and disposes the service.

There is no behavioural problem here. The name is just misspelled, and the same misspelling is copied into every method. Because it is a local, the fix stays inside each method body. Nothing outside the class can refer to it, so no callers, resources or serialized data depend on the name. The SNMP-shutdown tweak uses the same pattern with C_PREFIX_TASK_SNMPSHUTDOWN and carries the same typo, so I am renaming it there in the same pass. Some other files have unrelated typos and dead locals that I am tidying alongside this.

I am keeping this to a pure rename. The code hints at bigger refactors. The finally blocks could become using statements, and the find-then-delete sequence appears in both save and reset and could be shared. Doing either would mix a behavioural refactor into what should be a mechanical change, and it would make the change harder to review. A using statement would also change how the variable is scoped relative to the null initialisation, and I do not want to touch that here. The explicit null-check-and-Dispose stays as it is, just with the corrected name.

A few details need care. The #pragma warning disable 162 and restore directives sit around single statements that use the variable, so those statements must stay in place with the pragmas intact, and only the identifier may change. The indentation of the pragmas differs between this file and the SNMP file, and I am not normalising it. The German inline comments and the trailing comments on the Dispose lines are kept. I also need every occurrence renamed within each method, because a missed one would leave the build referring to an undeclared name. The compiler catches that, but I would rather search for the misspelling in the whole project afterwards and find nothing left.

Beyond the two tweak classes, I should search the rest of the solution for other uses of the misspelled spelling. Any further tweaks built from the same template probably carry it too. Comments and resource keys built from the class name are not affected, since the class name itself does not change.

A test should show that nothing changed in behaviour. Load should still prefer the fixed-name task and fall back to the per-user name only when the fixed-name task is missing. Save should still delete both old names and register the new task only under C_PREFIX_TASK_WOL plus the SID. Reset should remove both. The scheduler service should still be disposed when a lookup throws. In practice, a clean build plus the existing coverage of these paths, if there is any, is enough to pin down a rename like this.